The About page of the options dialog handles its update actions badly. When the dialog is closed before the background update check finishes, the check's completion still tries to set the update status on a page that has already been disposed. When an update launch fails, the error is swallowed without a word, so the user never learns that the update did not start. Asking for an update also assumes the page sits inside the options form and can fail when it does not. These paths should fail quietly where that is right and visibly where the user needs to know.

The update-check completion handler sets UpdateStatus to Installed or Available depending on whether e.Result is empty. It never checks whether the page still exists. The dialog is now disposed once ShowDialog returns, so a slow check can finish after the page is gone, and setting UpdateStatus then touches controls on a disposed page. I'll wrap the status assignment in a check on IsDisposed. The worker cleanup that follows it stays outside that check, because the worker should still be released even when nothing is shown. I prefer this to cancelling the worker on close, since the handler already runs on the UI thread and the check is cheap.

In the launch handler, the DoWork body has a nested try with an empty catch around setting Updater.UpdateInProgress and calling LaunchMSIUpdates. Every failure vanishes there. I'll drop the inner catch and keep the try/finally, so the flag is still cleared even when the launch throws. The exception then reaches the BackgroundWorker, which passes it to RunWorkerCompleted as Error. A RunWorkerCompleted handler will call ExceptionForm.ShowExceptionError on that error. It runs on the thread that started the worker, so I don't have to marshal the call to show the form. The add-in module has the same swallowing pattern and needs the same treatment, so the two paths behave alike.

In the manual update path, the code assigns UpdateOnClose by casting ParentForm with "as", and only afterwards checks ParentForm for null. That order is backwards: the null check comes too late, and a parent of some other type gives a null reference. I'll use a single "is OptionsFormNew" check to guard the assignment, the DialogResult and the Close. A page hosted elsewhere then simply does nothing.

A test should check that a failing launch reaches RunWorkerCompleted with a non-null Error while UpdateInProgress ends up false. It should also check that a check completing after the page is disposed leaves no exception behind. I'll also confirm that the callers showing the options form still read UpdateOnClose before they dispose the form.